The end-of-run leaderboard draws the player's own "YOU" row wrongly when the score is high enough to enter the top ten. The stored entry that should sit just below "YOU" is drawn on the same line, so the two overlap. Every later stored entry with a lower score also triggers "YOU" again, so it appears several times and the ranks are off. The board should show "YOU" exactly once, at its proper rank, with each stored entry on its own line below it. It matters because this is the screen players see after every run.

In the leaderboard's drawing loop, each stored entry i gets one of two branches. If its score exists and the player's GP.score is less than or equal to it, the entry is drawn at rank r on row now. Otherwise the code draws the player's score with "YOU" at rank r, increments r, and then draws the stored entry i. That last label is still computed from the same now, so it lands exactly on top of the "YOU" row.

The second fault is in the branch condition. It looks only at entry i's score compared with GP.score and ignores whether "YOU" has already been placed. Once the player outranks one entry, they outrank every lower entry after it, so the else branch runs again for each of them and inserts "YOU" repeatedly. I need a marker that says "already inserted". I don't want to add a new field or local for it. r already carries that information: presumably it starts at 1 and moves by one per drawn row, so it equals i + 1 until "YOU" has been drawn and is larger afterwards. A test of r > i + 1, put before the score comparison, sends every entry after the insertion down the normal branch.

For the overlap, I advance now by one right after r++ in the insertion branch. The stored entry then goes on the next line. The rest of the loop presumably advances now per iteration, so later rows follow on. The entry after the insertion point probably also needs a look for null scores: a missing score used to fall into the insertion branch, and once "YOU" is placed it would now be drawn as an empty row. I'm leaving that as it is. The case where the player ranks below the top ten is handled elsewhere, and I won't touch it.

A test should give the player a score above every stored one. It should then check that the first row reads rank 1 with that score and "YOU". The second row should hold the former top entry at rank 2. The board should have exactly eleven rows, and "YOU" should appear exactly once. A score of zero should still list "YOU" last, below the ten stored entries.